The solver proxies fill their property dropdowns with raw numeric codes. FutureAnalysis, for example, maps its choices to 0, 1 and 6, and other proxies use 0, 5 and 6. Nothing ties these numbers to their meaning, so a reader cannot check them and they can drift out of sync across proxies. The choices should refer to the named future-intent values, and the surrounding literals should be simplified, with no change in behaviour.

In this proxy, the enumeration-options method builds its dropdown values in a clumsy way. It declares a temporary uint array with explicit casts, such as {(uint)0, (uint)1, (uint)6}, and then assigns it to values. The FutureAnalysis entries for None, Save Files For PSD Analysis and Save Restart Files carry the bare codes 0, 1 and 6. Those codes mean something only because they match the FutureIntent enum. The other proxies repeat the same habit, with {0, 6} for SaveNone/SaveRestartFiles and 5 for prestressed analysis. I will write (uint)FutureIntent.SaveNone, SaveFilesForPSDAnalysis and SaveRestartFiles in place of the literals. That ties the dropdown to the enum, so the meaning is visible, and renumbering the enum can't quietly break the mapping. I keep the cast to uint because values is a uint array.

The order of the strings and values stays the same, so the index-to-value pairing does not change. The Yes/No and SolverTypeSetting lists are plain 0/1 and 0/1/2 codes. I only collapse them to inline new uint[] { … } without the redundant casts. While I'm here, rangeMaximum's odd 1.0 * (double)(1e8) becomes simply 1e8. The value is identical.

I still need to confirm that FutureIntent really has SaveNone = 0, SaveFilesForPSDAnalysis = 1, SaveRestartFiles = 6 and SaveFilesForPrestressedAnalysis = 5 before touching the sibling proxies. A test should assert that FutureAnalysis still returns the same numbers in the same order.